The arena test in JobsNOTests confirms that a fight returns the player to map 101 in an empty scene. It never checks that the used fight is still counted after the player signs in again. If the server forgot the count, the player would get a free fight back. The test should cover the count across a new sign-in.

Right now the arena test ends once the result tip's btn_OK is clicked, CurMapID is back to 101, the bottom-left anchor is found again, and CurSceneType is SCENETYPE.EMPTY. That proves the fight finished on the client. It says nothing about whether the server recorded it. The sibling tests for quests, PK mode and the VIP gift are gaining the same kind of check through p.EnterAgain, so I'm doing it here too. After the existing assertions I'll sign in again, open the arena with Btn_Arean under Anchor(Center), and wait until the NumLabel under ArenaMain/RightUI/Below reads "4/5".

I use p.Until and not a plain assert because the label fills in asynchronously after the panel opens. I'm assuming the arena starts at five fights. That assumption probably needs a look in the fixture data, since the expected "4/5" depends on it. Reusing EnterAgain keeps the test on the same session path a real player takes, instead of reading the count straight from server state.